The MeasurementUnitType enum the diagram elements use has been reworked. The old member names (DistanceMeters, DistancePoints, AspectRatio and similar per-element variants) no longer exist, so this pump symbol and its sibling elements do not compile. The symbol should build against the current enum while keeping its sizing behaviour. That means a default box of 1.0 m wide by 1.5 m high, a fixed 0.1 m impeller height and a 0.4-point outline. It also still needs the step that turns a placeholder-unit size into real metres when the element is added or resized.

Right now the constructor sets a default Size of 1.0 by 1.5 in DistanceMeters. DrawShape builds a local Style with a 0.4 DistancePoints outline weight and sets YKernal to 0.1 DistanceMeters for the impeller end caps. OnAddToDiagram checks whether the size is still in AspectRatio units. If so, it puts back the metre default before PositionConnectionPoints runs, because the connection points are placed from the bounding rectangle. OnSizePositionChanged switches an AspectRatio size to DistanceMeters after a user resize. All of these refer to enum members that are gone, which is why the file fails.

The literal values map directly: DistanceMeters becomes Meter and DistancePoints becomes Point. The numbers 1.0, 1.5, 0.1 and 0.4 stay exactly as they are, so the drawn geometry does not move. I am treating this as a rename only and leaving the drawing code and the style copying alone. Redesigning the sizing logic belongs in a separate piece of work. The sibling elements (Coils, PumpDiaphragm, the dual-pump symbol, the cell and the 0.5 m circle symbol) need the same mapping. Their old names differ (mm, pt, CentimeterFixedScale, PointPrinterFixedScale, inConstruction, Metric), but each has an obvious counterpart.

The hard part is AspectRatio, which has no obvious successor in the enum. I am writing the two guards against Meter, as the sibling elements other than PumpDiaphragm (whose guard checks Display) do. I am not comfortable with this and it needs a careful look. With Meter, OnSizePositionChanged turns into a set-to-Meter on something already in Meter, so it does nothing. In OnAddToDiagram, the reset would then fire for any size that is already in metres, including one a user chose, and not only for a placeholder size. Before settling this, I need to confirm which member, if any, now marks an unresolved or proportional size.

A test should construct the element and check that its default size reads 1.0 by 1.5 in Meter. It should add the element to a diagram and check that the connection points line up with that rectangle. It should also set a non-default metre size, add the element, and assert whether that size survives. That last check shows directly whether the guard condition is right.